Creating order items holds on to database connections. `CriarItem` and `CriarGrupo` each open a unit of work and never close it, whether the call succeeds or throws. Repeated calls can therefore use up connections. Separately, the item-order service in the later method is built before its database options are set up, so it does not work against the connection actually opened for the call. Both paths should release their connections every time and use the right options.

In `CriarItem` and `CriarGrupo`, the `UnitUtils.Create` result lives in a `var` scoped to the `try`. Nothing ever calls `Disconnect` on it. The catch logs the exception and wraps it in a `SingleResponse`, but the unit stays open on both the success and the error path. I'll move the `IUnitOptions` declaration above the `try`, initialise it to null, assign it inside, and disconnect in a `finally` with a null-conditional call. The null check matters because `UnitUtils.Create` itself can throw before the variable is set. I'm choosing `finally` over a `using` block because I don't know whether `IUnitOptions` is disposable, and `Disconnect` is the operation the interface clearly offers. `CriarGrupo` passes the same options to `CriarItemInternal` for the item, so one disconnect at the end covers that work too. I still need to check that `CriarItemInternal` doesn't disconnect a caller-supplied unit itself, which would cause a second disconnect.

In the later method, `Factory.CriarItemPedidoService(options)` runs before `options = UnitUtils.Create(...)`. The service therefore gets whatever `options` held beforehand, probably null, rather than the freshly created unit. Moving the service creation to just after the assignment fixes that. The quantity fallback doesn't touch the service, so running it first changes nothing.

Tests should confirm:
- `Disconnect` runs once after a successful call and once after an exception.
- No null dereference happens when `Create` throws.
- The service receives the non-null options.